The Aggregatetype constants carry stray whitespace: hdd has a trailing space, vmdisk a leading one, and the rest have both. Values coming from the cluster, such as "ssd", therefore never equal the matching constant. Each constant should be exactly the bare aggregate type name.

Right now Aggregatetype defines hdd as "hdd ", vmdisk as " vmdisk", and hybrid, lun and ssd with a space on both sides. A doc comment warns that these spaces count in equality. Since the wrapper does not trim its input, a real value like "hdd" never matches the constant. The spaces are probably a quirk of how the possible-values list was copied, with separators like " | " bleeding into each entry. The same flaw shows up in AddressInfoSocketType, AddressInfoFlag, AddressInfoFamily and AddressInfoTransportProtocol, so I am fixing all of them together.

I could trim inside the wrapper instead, but the existing comment says the value is not trimmed, and I want to keep that behaviour. Fixing the constants is the smaller and more honest change. I will make each constant the bare name, correct the POSSIBLE VALUES line to match, and delete the comment about uneven spaces, since it would no longer be true.

Any caller code that copied the spaced strings still needs a look. A test should check that each constant equals its plain name, for example that ssd is "ssd".